With the Instinct control style there is no pump button. Picking up the gatling buff and firing it until it runs out throws exceptions, because the buff tries to hide the pump button when it starts and show it again when it ends. The gatling should work in that style with no errors.

When the gatling buff starts, it calls cGatling.Make_Gatling_Work and then disables the collider and renderer on Pump_Button.Pump_Button_Script. When Fire drains Capacity, it stops the gatling and turns both back on. Both places assume that static reference is set. In the Instinct style no pump button exists, so the reference is probably null or destroyed. The property access then throws, first at buff start and again at depletion. The throw at buff start probably happens after the gatling is already working, so the rest of the setup is skipped.

I'll guard both places with Unity's implicit bool check on the script reference rather than a plain null comparison, because a destroyed object also has to count as absent. I'm not adding a style check here. Whether the button exists is the actual condition, and the pump button code can still own its visibility. A test should use the Instinct style, pick up the gatling, set a small Capacity, tap until it runs out, and then assert that the buff object is gone and PlayerLoop recorded no exceptions.